In the waste-fee correction windows (W_OdpadyIxrelia and its siblings), the record number and tmst are read from the window's own server. When the form is opened from a browse window, this can be the wrong record. The fee window is then reopened on the wrong payer, or relative to the wrong window. Both values and the reopen should follow the active browser.

Right now the save routine reads RECNO and tmst by calling IVarGet on this window's Server. After the update it calls SP4_ReOpenPoplatokOkno with nRecNo and passes `this` as the window argument. That only works when the correction form is itself the browse window. When the form is opened as a separate correction dialog, its Server is probably not the payer list the user is browsing. So the saved position and the tmst that ties the list rows to the fee can come from the wrong record, and the reopen is anchored to the dialog instead of the browser. I read the server through oAktBrowser, using IVarGet(oAktBrowser, "server"), and pass oAktBrowser to the reopen call. I don't add a flag that branches between this and a browser.

The sibling windows get the same treatment. In the browse case their constructors set oAktBrowser = this, so they behave as before. For this window I still need to check that oAktBrowser is set in the constructor or in PostInit. If it is NIL, the IVarGet call will fail. A test should open the correction form from a browser sitting on a non-first record and confirm the window reopens on that same record.